Shift-click range selection across root items in the tree control is unreliable. When nothing has been selected yet, a plain click does not become the anchor, so a following shift-click has nothing to extend from. Ranges that span different root hierarchies can leave the anchor end unselected, and going upward also leaves the wrong item as the anchor for the next shift-click. Any root entry that is not a regular item makes the range selection throw. Range selection should always include both ends, leave the clicked item as the new anchor, and pass over non-item roots.

There are two places to fix. The first is the method that clears the selection for everything except excludeItem. When LastVeItemSelected is null it returns at once, so the first click never records an anchor. If that method is called with the clicked item, which is probably how it is used, then setting LastVeItemSelected to excludeItem before returning gives a later shift-click a starting point. The call sites still need a look to confirm that excludeItem really is the clicked item.

The second place is the shift-click range logic, which compares index1 and index2 in RootItems. Each branch walks the roots strictly between the two indices and casts every entry to VEItemUI. If a root is of some other type, that cast throws. Checking the type with "is VEItemUI" and skipping anything else is enough, since non-item roots have no selection to set. I use this check in all four loops and leave the unconditional casts alone nowhere.

The backward case (anchor below the clicked item) has two real bugs. It deselects the anchor and then swaps: LastVeItemSelected takes the clicked item and currentitem takes the old anchor. Only the same-hierarchy path hands currentitem to SelectItemsInsameHierarchy. The else path fills only the roots strictly in between, so the old anchor stays deselected. Then, at the end, LastVeItemSelected = currentitem sets the anchor back to the old one, which contradicts the comment saying the clicked item becomes the new anchor. I keep the clicked item in its own local variable before the swap and assign that at the end. I don't re-derive it from the swapped variables. In the else path I reselect currentitem, the old anchor. In the forward else path I explicitly set LastVeItemSelected.IsSelected = true before filling, so the anchor end is always included there too.

Tests should cover the following. A first plain click followed by a shift-click selects the range. Shift-clicking downward and then upward across separate roots selects both ends and every item root in between. After an upward shift-click, the next shift-click extends from the clicked item, not the old anchor. A range that contains a non-VEItemUI root completes without an exception.